Several end-of-match and player-list bugs need fixing. Pressing Escape while the game-over sequence runs still opens the pause menu and can freeze the results screen. Online, when a remote player reaches the goal score, this client treats it as its own victory instead of naming that player as the winner. The player-list cleanup leaves null entries behind when two sit next to each other, and a disconnect can hit a null entry before checking it.

The Escape check in the update loop only excludes `GAME_PAUSED`, so during `GAME_ENDING` it still calls `OnPauseRequest`. That probably stops time while the results are counting. Listing every state that should block pausing would be fragile, so I gate it on `GAME_PLAYING` alone. In the game-over branch, `AllPlayers[0]` is the leader, and only `isBOT` decides whether the "you win" path runs. A remote human is not a bot, so Bob's win plays as mine. Adding `!isNetRemote` sends him to the other branch, which probably shows his name the way a bot win does. I should confirm that branch produces "Bob Wins !".

Both list loops are wrong. The null sweep advances `i` even after a removal, so the entry that moves into slot `i` is not checked in this pass. Advancing only when the entry stays fixes it. The disconnect handler reads `AllPlayers[a].myPhotonview.owner` before testing for null. Swapping the operands lets the short-circuit protect the dereference, and stepping `a` back after a removal covers the shifted entry. I'm keeping the existing loop shapes rather than switching to `RemoveAll`, to keep the edit small and leave the comments accurate. One side note: `Remove(AllPlayers[i])` removes the first equal element, which for a null is always the first null, so the result is the same. Tests should cover Escape during game over leaving `Time.timeScale` at 1, a remote winner named correctly, and two adjacent nulls both removed.